In EnemySpawner, the SpawnEnemy coroutine calls its WaveConfig parameter `wavePara`, which is unclear and doesn't match how the type is named or used elsewhere. Rename it so the code reads clearly, with no change to spawning behaviour.

SpawnEnemy takes a WaveConfig called `wavePara`. It loops `GetMax()` times, and on each pass it instantiates `GetEnemy()` at the position of the first point in `GetPath()`. It then hands the same config to the new enemy's EnemyPathing through SetWaveConfig and waits one second. The abbreviation `wavePara` is unclear, and it doesn't match the type name or the SetWaveConfig call beside it. Naming the parameter `waveConfig` makes every use read as what it is.

This is a rename inside the method only. The parameter is used only within this coroutine, and callers pass it by position, so nothing outside needs to change. Loop bounds, the one-second wait, the spawn position and the rotation all stay the same. I'll replace every occurrence in the method so none are left behind, and check that no local or field called `waveConfig` already exists in the class and would be shadowed. No new test is needed beyond confirming it compiles and that waves still spawn the same way.